ControlByStatus is supposed to report any return code it does not recognise as Error_UNKNOWN, but unrecognised codes come back as unnamed enum values. Callers that check for known results or Error_UNKNOWN then misread the outcome of a control command. Unknown codes should reliably become Error_UNKNOWN.

ControlByStatus turns the short from tmcControlByStatus into a string and runs it through Enum.Parse, relying on the catch to produce Error_UNKNOWN. Enum.Parse accepts any numeric string, though, and returns the cast value even when TmCommandReturnCode has no member for it. So the catch almost never fires, and an undefined code reaches the caller as a bare number, despite what the comment says. The string round trip and the exception used as a branch also add cost to every command.

I will ask Enum.IsDefined directly whether the value is a member. If it is not, I return Error_UNKNOWN; otherwise I cast it. I pass the value as an int, and IsDefined only accepts a value of the enum's underlying type, so I still need to confirm that TmCommandReturnCode is int-based. Otherwise the call throws. A test should check that each defined code maps to its own member and that a code outside the enum, including a negative one, gives Error_UNKNOWN.